Across HazelnutLib2 and related code, many catch blocks bind the exception to a variable only to copy its Message into a local that is never read. This produces unused-variable compiler warnings and hides real warnings. Clean these up while keeping every catch block's behaviour unchanged.

In this e3Service file there are three catch blocks that name the exception and store its Message in a local: msg, or errorMessage twice. Nothing reads that local. One block only swallows a failure from _logger.disposeDatabaseConnection(). The other two return false. The unused locals trigger compiler warnings, and the pattern repeats in the EstersInfoServer, ElrolinProcessMonitor, ElrolinAlarmServer and pririVan USB code, so I'm treating it as one sweep. I'm not adding logging. That would change behaviour and would need decisions about levels and about whether the logger is already disposed. The narrowest fix is to catch the bare Exception type and drop the dead local.

I must keep what each catch block does. That means the return false stays, and the swallowed dispose failure stays swallowed. No other statements move. Any existing comments inside the blocks stay as they are.

No new test is needed. The build should show these warnings gone, and existing behaviour tests should still pass. The remaining files in the sweep still need a look for the same pattern.